The accounting form's calls to the shared numbering and cancel-edit helpers use argument names that hide what the flags do. "Grabar" really means "skip the confirmation prompt", and "Nuevo" really means "generate a fresh number". With the helpers' parameters renamed to say this, the form must still build and behave the same: save reloads the entry without a prompt, and Cancel still asks first.

This form calls u_ProcesaNumero(IsNuevo: true) from tsbNuevo_Click. It calls u_CancelarEdicion from two places: with vIsGrabar: true in the save path, just before it reloads the correlative taken from trc_registro, and with vIsGrabar: false from tsbCancelar_Click. The flag on u_CancelarEdicion was named for the save case, but what it actually decides is whether the user is asked to confirm. The helper parameters are being renamed to IsGeneraNuevo and IsNoPideConfirmacion, probably in the shared parent form. Every call that uses a named argument has to follow, or it no longer compiles. I keep named arguments rather than switching to positional ones, so each call site stays readable.

The boolean values stay exactly the same. Save still passes true, so no prompt appears. Cancel still passes false, so the prompt still appears. The CapaLogicaNegocio.CapaBuscadorContable using appears unneeded here, so I drop it. Whether anything else in the form depends on it still needs a look. Other forms that call these helpers with the old names also need updating. A test should check that Cancel asks for confirmation, that saving reloads the padded correlative without a prompt, and that Nuevo generates a new number.